The networking code decides who gets each message by comparing ClientType against bare integers. In this file that means 1 and 2, and elsewhere also 3, 4 and 7. Reading a check like `ClientType == 2` gives no hint that it means "spectator", so the routing is hard to review and easy to get wrong, especially where spectator messages and scene change events are sent. I want these checks to name the kind of connected client they mean: player, spectator, GM controller, living table, streaming. Routing behaviour must stay exactly the same.

Right now this file routes network traffic by comparing CS_ConnectedPlayerData.ClientType with literal integers. The direct-message-to-spectators path has two loops. One sits inside the OK button callback of the "Who is the message from?" local multi-select dialog, and the other is in the else branch. Both send `_TNDirectMessageToSpectators` only to entries whose ClientType equals 2. The scene change broadcast loop sends `TNSendSceneChangeEvent` in three cases: to type 1 when `_SendToPlayers` is set, to type 2 when `_SendToSpectators` is set, and to anything that is neither 1 nor 2 regardless of the flags. Nothing here is broken. The trouble is that the numbers carry meaning only through memory or comments nearby.

I have to settle what each number means before touching anything. The companion work on the player-details display helps. Its comments tie 3 to "Living Table", 7 to "Streaming", 4 to "GM Controller" and 2 to "Spectator". Its "General player" branch checks 1. So 1 maps to Player and 2 maps to Spectator, and the enum members in CS_GlobalCollections.ENUM_ConnectedClientType need to hold exactly those values. It is worth confirming in the enum declaration that Player is 1 and Spectator is 2. Any mismatch would quietly reroute messages.

I'm keeping ClientType as an int and casting the enum member at each comparison, `(int)CS_GlobalCollections.ENUM_ConnectedClientType.Spectator`. The obvious alternative is to change the field's type to the enum itself. That would spread much further. ClientType is probably serialized or sent over the wire, and it is compared in many other files, so retyping it risks changing the data layout or breaking callers I haven't touched. A tiny helper such as an IsSpectator extension is another option. But the other files being updated use the same inline cast pattern, and staying consistent across the codebase matters more than saving a few characters.

The edge cases mostly sit in the scene change loop. Its third branch is a catch-all for every type other than Player and Spectator, so GM controllers, living tables, streaming clients and any unknown value always get the event. I have to keep both sides of that `!=` conjunction mapped to the same two members. Otherwise a spectator could start receiving scene changes even when `_SendToSpectators` is false. In the spectator message dialog I'm only swapping the literal inside a very long single-line lambda. The rest of that line, including the `x[0]` access guarded by `x.Count > 0` and the null checks on CharacterSheet, stays as it is.

Other call sites need the same treatment so the project doesn't end up half-converted. That covers the campaign note and quest senders and the hit point change senders, which check 4 and 2, plus the player-details panel that branches on 1, 3, 7, 4 and 2. After this pass it is probably worth searching for any remaining `ClientType ==` or `ClientType !=` against a literal. There may also be places where ClientType is assigned a literal, and those need a look too.

A test should pin down routing behaviour rather than syntax. Give it a connected-player list with one entry of each enum value and call the scene change sender with each combination of `_SendToPlayers` and `_SendToSpectators`. Players should receive the event only when the player flag is set, spectators only when the spectator flag is set, and every other type always. For the direct message path, only Spectator entries should be targeted. A separate assertion that ENUM_ConnectedClientType.Player equals 1 and Spectator equals 2 would guard against anyone reordering the enum later.